Pixel-perfect sprites keep the scale they got once. When the camera's orthographic size or the screen's pixel size changes, or no camera is available at first, sprites stop being pixel-perfect. They should rescale whenever the camera changes and set themselves up once a camera exists.

Today the resizer caches its transform and clears _setUp at startup. The scale is worked out by setUp from the camera's orthographic size and pixel dimensions. Where setUp gets called now still needs a look. The visible problem is that nothing re-runs it after the camera changes, so a zoom or a resize leaves the old scale in place. If cam is not assigned yet, nothing retries later.

I want an Update that falls back to Camera.main when cam is null and does nothing while there is still no camera. It calls setUp only when the resizer is not yet set up, or when orthographicSize, pixelWidth or pixelHeight differ from the values remembered last time. That needs three fields to hold those values. Calling setUp every frame would also work, but it wastes work for a value that rarely changes. Exact comparison is fine here because the values are assigned, not computed. A test should check the scale of a root sprite and of a child under a scaled parent. It should then double orthographicSize and confirm that both rescale within one frame.